The project starter's debug logger is named after the wrong class, so its diagnostic messages appear under an unrelated starter's name and are hard to trace. Separately, the debug engine list ordering and the unmanaged engine-byte buffer used at launch cannot be checked from tests in the same assembly, and they should be.

The static DbgLogger in VsProjectStarter is created with the name "-" plus typeof(VsProfileProcessStarterImpl).FullName. That looks like a copy from another class, so any log lines from project starting get filed under the wrong source. The fix is to use typeof(VsProjectStarter) so the logger name matches the class that writes to it. Nothing else depends on that string that I know of, but I should probably grep for anyone filtering logs by the old prefix.

GetDebugEngines and GetDebugEngineBytes are private statics today. I want tests to be able to call them, so I am widening them to internal rather than public, which keeps them out of the external API. A test should check that the launch engine is always first, then the additional engines, and that a null AdditionalDebugEngines gives a one-element list. It should also check that GetDebugEngineBytes returns a buffer whose length and contents match the guid bytes, and free it with FreeCoTaskMem as the doc comment requires. Test access probably also needs InternalsVisibleTo, which still needs a look.